When a safety option module is migrated, the target is supposed to start from its database defaults so that any parameter not copied from the source keeps a proper default. Today only part of the target is defaulted, so some uncopied parameters may keep stale values.

The migration opens a fresh parameter file on the target, then calls Default with the source region and DefaultScope._RAM before running CopyValuesForMatchingParameters and CopyPropertiesFromSource. The comment says the point is that uncopied parameters keep the target database's defaults. A RAM-only scope probably leaves other parameter storage untouched, which breaks that promise. I would rather widen the scope to DefaultScope.All than default extra scopes piecemeal. Ordering matters: defaulting must still happen before copying, so copied values win.

The shared enums now live under SafetyUtilities.Enums, so this file and the other migration files switch to that namespace. The ParameterFile and ProjectActivitiesContracts usings probably become unnecessary, but I need to check that ParameterFile still resolves. A test should migrate a module whose target holds non-default values outside RAM, then check that uncopied parameters come back as defaults and copied ones match the source.